Looking up a chain's resource allocation for a given moment gives wrong results for allocations that span several days. The date range and the time-of-day range are checked independently. So an allocation running from Monday 22:00 to Wednesday 06:00 is not found at Tuesday noon, and overnight allocations are usually missed entirely. The lookup should treat an allocation as one continuous span, from its start date and time to its end date and time.

Right now `ResourceAllocationGetByChainCodeAndDateTime` builds `aTime` from the moment's hour and minute. For each row it requires `DateFrom <= aDate <= DateTo` and `TimeFrom <= aTime <= TimeTo` as two unrelated conditions. That only works when the allocation's hours are the same on every day it covers. It fails for a span whose end time is earlier in the day than its start time, which is the normal case for anything crossing midnight. It also wrongly rejects times on the middle days of a multi-day span. The fix is to compare in two parts. The row's start must come before the moment: either the start day is earlier, or it is the same day and `TimeFrom <= aTime`. Symmetrically, the end must come after it, with `TimeTo >= aTime` checked only on the end day. I compare against `DateFrom.Date` and `DateTo.Date` so that any stray time component in those fields can't skew the day comparison. I'm assuming `aDate` is already the date part of the moment, but that still needs a look.

Both bounds stay inclusive. When start and end fall on the same day, both time checks apply, which matches the old behaviour for single-day rows. The loop still runs on after a match, so the last qualifying row in table order is still returned. I'm only changing the condition and fixing the doc comment and inline comment to describe the span semantics. Tests should cover:
- an overnight span hit after midnight;
- a middle day of a multi-day span at a time outside `TimeFrom`–`TimeTo`;
- the exact start and end minutes;
- one minute before the start and one after the end;
- a same-day allocation.